On the card settings tab, the 設定する button state can be stale when the tab loads. It reflects the previous visit, not the current quantities and minimum. After the goal weights change, the required card count shifts, but the button may stay enabled even though the loaded total is below the new minimum. The button should follow the minimum every time the tab loads.

In CardViewModel, QuantityChanged decides whether the update button is enabled: the total quantity across cards must be at least MinCardCount. The handler is only attached to each card's PropertyChanged and runs on edits. Load copies in fresh quantities and a possibly different MinCardCount without re-evaluating, so the button keeps whatever state it had before. The doc comment even admits this. I'll call QuantityChanged once at the end of Load, right after the handlers are wired, passing a null sender and a Quantity property name. That reuses the one rule instead of duplicating the comparison, and I'll update the doc comment to say it now also runs at the end of Load.

The test should pin the sequence down. First, set a quantity to 0 and see the button disabled. Then switch tabs and return, and the button is enabled again. Next, change start and goal weight under 測定情報 so the guide reads 1 日 6枚を目安. Coming back to カード, the button should be disabled because the reload rechecks the total against the new minimum.